The Flickr photoset-list reply classes in the gallery module map far more of the flickr.photosets.getList JSON than the module ever uses. They include paging counts, the stat flag, server, farm, secret, video counts, description, dates, and every height field. The Facebook video classes have the same problem. This dead surface makes the models harder to read and suggests the module depends on data it never touches. I'd like these reply classes cut down to only the fields the module actually reads, and their doc comments updated to describe what is really mapped.

Right now PhotosetListResult mirrors nearly the whole getList payload. It has the stat string, the page/pages/perpage/total counters on Photosets, and on each Photoset the primary, secret, server, farm, videos, description, date_create and date_update fields. PrimaryPhotoExtras carries a height next to each url/width pair. As far as I can tell, the gallery code only uses the set id, the photo count, the title's _content, and the small, medium and large urls with their widths. I still need to search the project for each property I plan to drop, because a stray reader of Description or Total would stop compiling.

I'm pruning rather than keeping the fields "just in case". Json.NET ignores JSON members that have no matching property, so deserialization keeps working with fewer properties and the wire format does not change. Keeping unused properties also costs clarity. The class comment currently says title and description both come as {"_content": text}, which would be misleading once description is gone. I'll reword it to mention only the title and add a sentence to the top summary saying only the fields the module reads are mapped. PhotosetContent stays because Title still uses it. The [Serializable] attributes stay too, since these objects may be cached.

The Facebook video reply classes get the same treatment. That means dropping created_time and description from the video item, and id and is_preferred from ThumbnailsData. I keep width and uri there, and name as Title on the video item. I should check that nothing picks a thumbnail by is_preferred. If something did, removing the field would change which thumbnail is shown, not just trim the model.

One edge case concerns cached data. If any of these objects were persisted with binary serialization, removing fields could break deserializing old payloads, so I'll check whether a cache stores them. A test should deserialize a representative getList JSON sample and assert that Id, Photos, Title._content and the url and width fields come through correctly. It should also confirm that the extra members like stat, farm and the height fields are ignored without error. A similar sample-based check should cover the Facebook thumbnails.